The failover tests for server maintenance repeat the same setup before every call. Each one sets the auto-switch flag, sets the minutes-to-notify-maintenance threshold to 5, and then calls checkSrvMaintenanceAndProcess. That repetition makes the tests noisy. It also makes them easy to get out of sync if the threshold or the calling convention changes. I want each test to read as "arrange instances, run failover with auto-switch on or off, check the outcome." The same scenarios, assertions and expected results must stay, so the suite stays easy to extend as more failover cases are added.

Right now every failover test in this class does its own three-step call. It assigns G.srv_autoSwitch, assigns G.srv_minutesToNotifyMaintenance = 5, and then invokes G.checkSrvMaintenanceAndProcess(), asserting on the boolean it returns. The tests covered are: a higher-priority instance taking over from a stale one, the parameterised case that yields takesOver, an invalid priority 0, and auto-switch turned off. Only the autoSwitch value changes between them. The threshold is always 5. The repetition is pure boilerplate, and it hides the one thing that really differs, which is whether auto-switch is on.

I'll add a small private helper next to the existing Instance and Status helpers. It takes the autoSwitch flag, sets both globals, and returns the result of checkSrvMaintenanceAndProcess. Each test then collapses to Assert.True(Failover(true)), Assert.Equal(takesOver, Failover(true)), or Assert.False(Failover(false)).

I considered moving the threshold assignment into the constructor or a shared fixture. I'm keeping it inside the helper instead because G holds static state. Setting both values right before the call keeps each test independent of ordering and of whatever another test left behind. Making the threshold a helper parameter would be premature, since nothing varies it yet. The helper returns the bool rather than asserting, so callers still choose between True, False and Equal. That matters for the parameterised takesOver case.

There should be no change in behaviour. The arguments and the order of assignment stay the same: autoSwitch first, then the threshold, then the call. The Srv truncation and Instance setup still run before it. The follow-up assertions remain exactly as they are: the Status checks on PSD2srv_1, PSD2srv_2 and PSD2srv_3, and the LogCount checks for "Invalid Priority 0%" and "AutoSwitch Mode OFF : Service PSD2srv_2 not running since%". The tests therefore still pin down the cases that matter. An OFF instance with better priority takes over from the stale ON one. An invalid priority returns false, logs an error and leaves the ON instance running. With auto-switch off, nothing flips and an error is logged.

Other tests in the class may also call checkSrvMaintenanceAndProcess directly. They probably should use the helper too if they set the same globals. I'll check for that across the class before finishing.